The hub service's named pipe acts on every message it receives, no matter which local account sent it. Any user can stop or reload the service, register or unregister another user's control pipe, or send messages on behalf of someone else's hub. Only administrators should be able to stop or reload the service, and an ordinary user should act only for their own hub. The pipe server also needs to shut down cleanly when the service stops, survive a bad message, and resolve addin namespaces the same way under every system culture.

Right now `OnStart` hands `NamedPipeServer` to `Task.Factory.StartNew`, but the method is `async void`. So `_pipeTask` finishes at the first await, not when the loop ends. Anything that waits on `_pipeTask` during shutdown learns nothing, and an exception escaping the loop goes nowhere. I'll make the method return `Task` and unwrap the outer task, so `_pipeTask` stands for the server loop itself.

Inside the loop, the code reads a string and branches on it: "exit", "reload", "register …", "unregister …", "ping", or a message carrying a header with `userName` and `sessionId`. The pipe is open to the world SID, and no branch asks who is on the other end. Once the client has written something, the server stream can say who it is. `GetImpersonationUserName` gives the caller's name. `RunAsClient` lets me build a `WindowsPrincipal` for the caller and check the Administrator role. With those two facts, I refuse exit and reload from anyone who is not an administrator. I refuse register and unregister unless the pipe named after the space is `elrozo_control_` plus the caller's name, compared case-insensitively. I refuse a forwarded message whose header `userName` is not the caller. Each refusal is logged with the caller's name. I considered trusting the header's `userName` alone, but that is exactly the value a caller picks, so it has to be checked against the name the pipe reports.

Shutdown needs work too. On Mono, the wait for a client may not observe the token. So I'll register a callback on the token that disposes the pipe, and declare both the pipe and the registration with `using` so they are released when the method returns. Disposing the pipe makes the pending wait throw something other than `OperationCanceledException`. That is why the outer catch becomes "any exception while the token is cancelled". Other failures still fall through as before.

A single bad message should not end the server. An exception inside message handling, such as a null `userName` in the header or a parse failure, now gets caught and logged. The existing `finally` still disconnects the client, and that also covers the `continue` path after a refusal. Separately, the addin namespace is built with `ToTitleCase` under the thread's culture. Under a culture like Turkish, that can produce a name that does not match the assembly's type. Switching to `CultureInfo.InvariantCulture` makes the lookup independent of the machine's locale.

Some points still need a look. I need to confirm what form `GetImpersonationUserName` returns, plain user name or domain-qualified. It has to match both how clients name their control pipes and what they put in the header, or every legitimate register will be refused. `RunAsClient` and the Windows principal may behave differently or throw on non-Windows platforms. The new catch would then swallow every message, so the Mono path deserves checking. Clients probably need no change if their names already line up.

Tests should pin down the following. A non-administrator sending "exit" or "reload" is refused, and the server keeps listening. A register or unregister for another user's control pipe is refused, while one for the caller's own pipe goes through. A message whose header names a different user is dropped. A malformed message does not stop the loop. Cancelling the token while the server waits for a client completes `_pipeTask` promptly. Addin namespace resolution gives the same result under a Turkish current culture as under an invariant one.